When two molecules are brought together for snapping, the twist check treats molecules on either side of the 0/360 degree wrap as far apart. For example, y values of 2 and 358 count as 356 degrees apart, so they fail to snap. When they do snap, the halfway rotation can swing the long way around. Snapping should judge and split the rotation by the shortest turn, so near-aligned molecules join as expected.

Right now the snap check in Snapping compares the raw localEulerAngles.y values: Mathf.Abs(a - b) < maxTwistAngle. Unity reports Euler angles in the 0–360 range, so two almost-aligned molecules straddling zero give a difference near 360 and fail the check. The same raw subtraction drives the ex, ey, ez offsets that rotate this molecule halfway toward the other before the other is destroyed. A wrapped pair would turn by half of nearly 360 instead of half of a few degrees, leaving the merged piece badly misoriented. Mathf.DeltaAngle already returns the signed shortest difference in the −180 to 180 range, so I use it in both places. Normalising by hand with modulo arithmetic would be more error-prone. The sign also has to stay consistent: computing DeltaAngle(this, other) keeps the rotation moving toward the other molecule, as the old other-minus-this did.

Edge cases: exactly 180 degrees apart stays outside any sensible maxTwistAngle. Euler x near 90 can jump due to Unity's decomposition, which DeltaAngle doesn't fix, but that isn't what this is about. The other branch that builds from the other molecule probably has similar angle arithmetic and is worth a look. A test should place two molecules with y of 2 and 358 at matching connection points, then assert that they snap and that the survivor's y ends near 0, not near 180.